Finding three-of-a-kind groups in a hand is broken. The scan that should walk down the sorted cards and collect each set of three equal cards does not move forward, so the game can hang or record bad groups. It should reliably return every triple.

For each i, the inner loop starts at j = i and runs while j > 0, but it never changes j. Every pass compares the same pair, cardList[j] and cardList[j - 1]. If they match, num keeps rising and the same card is added to tempList again and again. The continue at num == 3 just repeats the same test, so the loop does not end on that path. Adding j-- to the loop header fixes the stepping. When the third matching card is found, the loop must stop with break, not continue. It must also start a fresh tempList. Otherwise later adds would change the list already stored in mThreeCardList. A continue after a matching pair keeps the code below the if/else from running on that path, so it only runs after the else branch.

Edge cases to check: a run of four equal cards may give overlapping triples as i moves down. tempList is not reset when a new i starts, so leftover cards from a run that ended at j = 0 may carry into the next group. Both need a look. A test should pass a hand with one triple, a hand with none, and a hand with four of a kind. It should check that the method returns, and that each stored group has exactly three distinct cards of the same logic value.